The detector-list interface and the value-type title provider interface have unreadable names, e.g. JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC. They turn up in log types, response tests and many tests, which makes the code hard to follow. Give them meaningful names throughout, with behaviour left unchanged.

The interface behind the detector names, an IList<string> with an AssignDefaultNames extension that writes one-based names like "-R1", is called JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC. It is used as the type of Detectors on the log interface and on MipLog, as the parameter of InitDetectorsAndParent and of the response tests' Initialize, and it is resolved from the container in several test helpers. The title provider interface has the same problem. I'm renaming both interfaces, to IDetectorList and IValueTypeTitleProvider. I'm not adding aliases or wrappers, because a plain rename keeps container registrations and behaviour the same.

Every reference has to follow in the same change, or the build breaks. That covers the declarations, the DetectorsExtensions signature, the MipLog fields and constructor, the response wrapper, and each test helper that resolves the detector list, including the one here that builds a response from a .bin.response.xml file. The existing tests should still pass unchanged apart from the name. One of them checks that DetectorColumnTitleProvider is what resolves for the renamed title provider interface.